In the window designer, while a scroll box is being edited in place, scrolling with the mouse wheel past the end of the box's content scrolls the whole designer surface behind it. The wheel should stay in the scroll box being edited, so the designer doesn't jump while the user works inside it.

The scroll box's own viewer handles the wheel while it still has room to scroll, and it marks the event handled. Once the content reaches its edge, the event is no longer handled. It bubbles up to the designer's scroller and moves the whole canvas. `IsScrollBoxEditActive` already tells me whether a given control is the scroll box in edit, by comparing `control.Name` case-insensitively against `_activeScrollBoxName`. I'm adding a wheel handler that takes the control and the `PointerWheelEventArgs`. It sets `Handled` only when that check passes, so scroll boxes that aren't in edit mode still let the wheel through to the designer.

I still need to attach this handler wherever the scroll box visuals are built, probably per control. It has to be on the bubbling route, after the inner viewer has had its turn. A test should cover three cases: wheeling at the content edge of the active box leaves the designer offset unchanged, wheeling over an inactive box still scrolls the designer, and the box itself still scrolls normally.